The Posviewer form code is cluttered in ways that hide what it actually does. Every touch of the camera monitor's ordinary control properties (Tag, Parent, Bounds, Width, Height, IsDisposed) goes through an explicit cast to Control. A few locals are assigned and then never used, or only copied into another variable. This noise generates compiler and analyzer warnings and makes the camera-handling paths harder to review. The code should read plainly, with behaviour unchanged: same camera switching, full-screen layout, click hit-testing, reconnect logic and query-report handling.

The form keeps the last camera id shown in `_camMonitor.Tag` and clears it on every `Disconnect()` so that the next `showCam` or `goVideo` call re-selects the camera. It also reparents the monitor when toggling full screen, sets its `Bounds` in `alignCamMonitor`, reads its `Width` and `Height` to build the hit rectangle in the click handler, and checks `IsDisposed` before a connect retry. Each of these goes through `((Control)_camMonitor)`. The designer file does the same for `BackColor`, `Location`, `Name`, `Size` and `TabIndex`. Other members, such as `RestoreModeTimeout` and the event hookups, already use `_camMonitor` directly.

The field is probably the ActiveX wrapper generated for the CamMonitor library, which derives from a WinForms control, so the cast is an upcast the compiler would do anyway. The one reason such a cast matters is when the wrapper declares its own member with the same name, hiding the `Control` one. Before I drop it, I need to check the wrapper type for `Tag`, `Parent`, `Bounds`, `Width`, `Height`, `IsDisposed`, `Name`, `BackColor`, `Location`, `Size` and `TabIndex`. If none of them is redeclared, the bare access binds to exactly the same property and nothing changes at runtime. If one is redeclared, say a COM-side `Name` or `Tag`, the cast must stay at that site. `Tag` is the important one, because the camera-change comparison depends on it.

I will remove the casts rather than add a typed local or helper that returns the monitor as `Control`. A helper would still leave the reader wondering why a plain control needs wrapping. The designer code has to change together with the form code so that the two read the same way. I am editing those lines by hand, so I have to keep them in the form the designer serializer accepts.

The unused locals come out at the same time. In the detail-query callback, `posId` only feeds `id`, so `id` can take `viewer.BaseParams.Id` directly. In `comboQueryReports_SelectedIndexChangedProcess`, `query` reads `QrQuery` and is never used. Dropping it removes one dictionary lookup, but the next line looks up the same key for `QrParams`, so a missing key still throws at the same point. In the other file, the `cell` local in the grid click handler and `exportFolder` are also dead. `Directory.CreateDirectory` already reads `PosMainForm.ExportFolder` directly. Assuming those property getters have no side effects, and I should confirm that, removing the reads changes nothing.

Edge cases worth watching are the ones that depend on `Tag`. In `showCam` and `goVideo`, the previous value is read with `as string` and compared against `cameraId`. After a forced reconnect, a live-video mode change or an explicit disconnect, `Tag` must be null so the camera is reselected. The retry guard must still bail out when either the form or the monitor is disposed. None of these conditions change. Only the expression that reaches the property does.

For verification, the build should come out clean of the redundant-cast and unused-variable warnings, and the designer must still open the form. A manual or UI-level check should cover these cases: switching cameras re-sends the selection only when the id changes, and a disconnect followed by showing the same camera selects it again. Toggling full screen should move the monitor between the form and `_cameraPanel` with the right bounds. A double-click inside the computed rectangle should still be recognised.